Several test classes each read the saved Config.xml by hand to check what the game persisted. MenuTests and RoundTests each carry their own private copy of the same helper, and GameStartTests inlines the same XmlDocument code. Each one loads the file, selects the Planet/Data node and reads an attribute. The copies are identical but kept apart, so any change to the config layout has to be made in every place. Tests should read a saved setting through one shared path on the game harness, so assertions stay short and the config format is known in one place only.

Today MenuTests has a static helper that takes a TestGame and an attribute name. It loads game.ConfigPath into an XmlDocument, selects "Planet/Data", casts the node to XmlElement and returns GetAttribute(name). RoundTests has the same thing under a different name, SavedAttribute. GameStartTests does it inline for GameCount and Sound. The copies are not wrong, but the path string and the cast are repeated. If the save layout moves, three files break in three slightly different ways.

TestGame already exposes ConfigPath, so the natural home is an instance method on TestGame that does exactly what the copies do and returns the attribute string. I'm keeping the return a raw string, not parsing to bool or int. The existing assertions compare against "True", "False" and numbers turned into strings, and raw text is what they actually check on disk. The alternative of a shared static helper class would still need the game passed in. A method on the harness reads better as game.Saved("Sound"). Inside TestGame I'll use fully qualified System.Xml types rather than add a using, which keeps the harness's imports unchanged.

In MenuTests I'll delete the private helper, switch every call (Sound, IsNoADS, FacebookOnClick, GradeOnClick) to game.Saved, and drop the now-unused System.Xml using. RoundTests gets the same treatment for LevelBestScore and BestScore, and GameStartTests loses its inline XmlDocument code. The ConfigPath property stays, since the new method depends on it. One edge case remains: GetAttribute returns an empty string for a missing attribute, and the copies behaved the same way, so a typo in a name still shows up as a failed equality rather than an exception. That matches current behaviour.

The tests themselves are the check. Each assertion should keep the same expected values, so all existing cases should pass unchanged. In GameStartTests, the test that seeds best scores by hand is also being folded into a TestGame.WithBests helper. That is part of the same harness tidy-up, and its expected GameCount and mode states should stay as they are.